The comment in the test ACandidateDraggedOntoApplicantsShowsItsBoard says the main window's side menu is where Applicants shows the candidates to drag. That does not say why the test prepares Form1's default instance. The comment should explain the real dependency, so readers don't simplify the setup away and break the test.

The test builds a candidate with Workspace.NewContact, closes the active screen, and then works on AlveRa.My.MyProject.Forms.Form1. It clears TabbedGroups1.RootSequence and uses reflection to set the private field leaf1 to the first item of that sequence. The current comment only calls this "the main window's side menu (Form1.SetupPanel)". That hides the reason the default instance matters at all. AppTracker1's Load reaches the candidates explorer through Form1's default instance. When the program runs, that instance is the main window. In the test it is a separate instance that has to be given the side menu Form1.SetupPanel would make.

I'm only rewording the comment. The setup code stays the same, so behaviour and assertions do not change. I name AppTracker1's Load and keep Form1.SetupPanel so a reader can find both. The test should still check that dragging the candidate onto Applicants shows its board.